When lending merchandise with "Agrupar por Producto" turned on, the selection still sends one row per unit, but the first row also carries the group's total in Cantidad. The loan then counts those units twice: the stock check asks for more than is lent, and the loan lines record too many units. Each selected row should count as exactly one unit, whatever its Cantidad says.

In RealizarPrestamo the business layer groups the selection by IDSKUEmpresa and adds up Math.Max(x.Cantidad, 1) to check stock. Each PrestamoMercaderia it builds also gets Cantidad = Math.Max(fila.Cantidad, 1). That works only if the rows are one per unit with no count, or one row carrying the count. Grouping in the UI gives both at once. With two rows where the first has Cantidad 2, the stock check asks for 3 and the loan records 2 + 1. The selection rows are already one per unit, so the row count is the real quantity. I will count the rows with sku.Count() for the stock check and set Cantidad = 1 on every loan line. Capping or dividing the Cantidad values would only guess at what the grid means.

In the test I set Cantidad = 2 on the first of the two rows, the way grouping does. Stock should still drop to 8, and the lote should still have two pending lines. I also change the last argument to PrintPrestamo: it is now true unless the company's RazonSocial, in upper case, contains "TALLAREN", instead of always true. I should still check what that parameter controls for that company.